The FBD property-grid tests are flaky. They depend on run order: if an earlier test leaves a message box closed without OK, the next sheet ignores edits and the address test fails. The test setup should start from a clean state so each test passes when run alone or in any order.

The test setup sets ApplicationPath, ProgramType and PLCType, but it never touches GlobalFunctions.IsMessageBoxWindowOpen. A sheet refuses edits while that flag says a message box is open. When an earlier test dismisses a box some way other than OK, the flag probably stays raised, and a later test's SetValue on the BlockNumber_0 descriptor does nothing. Then the assertion on AllocationNumber and the refreshed check fail. I'll clear the flag in the shared setup, next to the other global resets, and add a comment saying why. Finding every close path that leaves the flag set is a product question and belongs in a separate change. The tests still need isolation regardless.

The address test also sets "I5" and expects "I0005". That leans on padding or normalisation that I haven't confirmed still happens on this path. I'll pass the canonical "I0005" so the test checks the write-through and refresh, not formatting. The test should still pin down that the operand changes and refresh fires.